The hero's overhead auto-battle button on the HUD is wired in our asset hooks to open the game settings popup. The game code does not clearly back that wiring, so the button may act in ways the real game never does. Drop that assumption and keep only wiring that the code supports. The looting preferences test must still prove the server accepts and keeps the choices.

ItemInfo registers asset hooks for buttons that the code finds, shows or labels but never wires. These are the bag item-info buttons, the warehouse gold button (DisplayGoldManagement), and the "gui_game:HUD" AutoBattle/HUDButton, which it points at HUDControl.OpenGameSettingPopup. The comment's only support for the HUD hook is that CreateHUD hides the button on other heroes. That shows the button exists. It does not show what it should do. So the target method is a guess, probably not what the game intends, and I'll drop that registration and its part of the comment. The warehouse and item-info hooks stay as they are.

The looting test in InventoryTests reaches the settings popup through PanelHUD/<PlayerId>/AutoBattle/HUDButton, so it has to change. Instead of simulating a toggle inside a popup, it should call GameUI.OnLootingBattleSetting with a full list of flags. The test should check three things: the hero ends up with the accepted values (IsLootGearGrade2 and IsLootGold set, IsLootPotion cleared), LootingBattleSetting reaches the game server, and the check waits through RunUntil for the server's reply. Whatever the auto-battle button really opens still needs a look on its own.